On devices set to a locale that uses a comma as the decimal separator, the coordinates in the incident's geo-location map link come out as something like "51,5". The map URL then fails or points to the wrong place. Coordinates should always be formatted with a period as the decimal separator, whatever the device locale.

The code in the incidents section view model turns GeoLocation.Latitude and Longitude into strings with a plain ToString(). That uses the current culture, and the comment above it says so. The strings go straight into RestService.CreateGeoLocationMapUrl. Under a locale such as German or French, a value like 51.5 becomes "51,5". A map service almost certainly expects a dot, and the comma may also be read as a separator in the query. The fix is to format both values with CultureInfo.InvariantCulture. That fixes the decimal separator without changing the precision of plain ToString(). The "0" fallback for a missing location stays as it is. The file probably needs a System.Globalization using if it lacks one, and the comment should say invariant culture.

The weather loading in the inspection view model has the same flaw when it passes coordinates to LoadWx. Its comment notes that SavedWx.lat and SavedWx.lon also get these strings, so I fix those calls together. Any code that parses those stored values back probably needs a look for the matching culture. A test should run under a comma-decimal culture such as de-DE and assert that the map URL contains dot-separated coordinates. It should also check that a null GeoLocation still produces "0","0".